Signing a file leaks native memory on every call. The strings and nested structures built for the native signing call are never released, only the four top-level structures are. On top of that, when the certificate's private key is acquired as an old-style CAPI provider rather than a CNG key, the handle is released with the wrong native call. A long-running tool that signs many files, or retries failed signings, grows steadily. Every allocation a signing attempt makes should be released, whether it succeeds or fails, and each key handle should be released the right way.

Today the signing method builds its native data into two places. The four top-level pointers (subjectInfo, signatureInfo, providerInfo and certContext) are released in the finally block, through FreeStructure or the certificate-context cleanup. Everything else goes into the allocations list: the strings and nested structures the top-level structs point at. The comment says plainly that only the four top-level pointers are freed, and nothing ever walks that list. So every call, including ones that throw early because the certificate is unusable, leaves its strings and nested blocks behind.

The fix is to walk allocations in the finally block and call Marshal.FreeHGlobal on each entry. I do this after the three FreeStructure calls, because those probably still read the nested pointers while tearing down the top-level structs. Freeing the children first risks touching freed memory. The list is already the single record of what was allocated, so freeing from it is simpler than tracking each pointer by hand or wrapping each one in a SafeHandle. I also need to check that nothing else frees those entries, so nothing is released twice. I update the comment to match.

The second problem is in CreateNCryptProviderInfo. CryptAcquireCertificatePrivateKey is called with flags that allow and prefer NCrypt, but it can still hand back a CAPI provider. The finally block always calls NCryptFreeObject when callerFreeKey is set, which is wrong for a CAPI HCRYPTPROV. I move keySpec out of the try, initialised to zero, so the finally block can read it. If keySpec equals NCryptKeySpec the handle gets NCryptFreeObject; otherwise it gets CryptReleaseContext, a new Advapi32 import. If the acquire call never runs or fails, callerFreeKey stays false and nothing is released. The summary comment should name both release paths.

A test should exercise the failure path many times and check that native heap use does not grow. It uses a certificate that is not in the store, so every SignFile call throws. After one warm-up call it records glibc's in-use byte count via mallinfo2, runs 5000 more attempts, and requires growth under 500000 bytes. The test's own estimate is about 400 bytes per call, so a leak of that size would clearly exceed the limit. This depends on libc, so it probably only means something on Linux. The CAPI release path is harder to pin down in a test and probably needs a CAPI-backed certificate.